Starting the program under test, and several Help tests, create a fake wmplayer.exe under Program Files just so the help window can read a media player version. Tests should not write into a system folder, and Help should behave correctly without that file present.

Today `StartProgram` builds the path `<ProgramFiles>\Windows Media Player\wmplayer.exe`, creates the folder, and writes an empty file there if none exists. The Help tests go further through `MediaPlayerInstalled`. If the file is missing or its major version is not above 10, that helper copies the code-coverage shim DLL over it, so a version check passes. This means test runs need write access to Program Files and leave a bogus executable on the machine. On a real machine with an old player, they may also overwrite the real one.

I will drop the stub from `StartProgram` and delete `MediaPlayerInstalled` along with its three calls. I will not move the fake somewhere else or redirect the path, because faking a system binary is the wrong seam. This only holds if the help window no longer reads that file's version, which still needs a look. Tests should show that topics, articles, videos, tech-support text and article printing all work with no wmplayer.exe present, and that nothing is written under Program Files.